In TrConverter, the Convert and ConvertBack methods use throwaway parameter names (_, _0, _1, _2) where IValueConverter uses value, targetType, parameter and culture. This makes the signatures hard to read and match against the interface. Give them the conventional names without changing behaviour.

TrConverter implements IValueConverter. Convert only uses `parameter`, which it walks up as a StyledElement to find Strings on an ancestor's DataContext, and falls back to Localizer.Current[Key] run through Cased. The other arguments are named _, _0 and _1, and in ConvertBack every argument, including the parameter slot, is an underscore variant. The odd names don't affect how the code runs, but a reader can't tell which slot is which without opening the interface, and named-argument callers or tooling that compares names against the interface may flag the mismatch.

I'll rename them to value, targetType, parameter and culture, matching the interface's usual names, and leave both method bodies as they are. `parameter` in Convert already has the right name, so the body needs no edits. ConvertBack still throws NotSupportedException. Discards or suppression attributes would keep the noise, so plain names are the better choice. The unused parameters may raise analyzer warnings, and that is worth checking. No test is needed beyond the existing ones still passing, since the behaviour is unchanged.